The volume reversal system (VOLC) has no description, short code, system class, default parameters or display labels, so it cannot be presented or configured like the other systems. Its buy and sell calls also use signal and chart-zone enum names that do not match the ones the rest of the systems now use. Bring it in line so it builds and registers with sensible defaults.

CSystemVOLC inherits CSystemBase but has no constructor, so nothing ever calls InitializeDescription, InitializeSystem, InitializeParameters or InitializeDisplaySettings for it. That leaves it without a name, code, class, parameter list, defaults or plot label. The signal block also calls AddSignalToPlot with enuSignals.Sell/Buy and enuPCDChartZone.Volume. Those names are probably stale; the sibling volume system VOLT is moving to enuSignalsShort/enuSignalsLong and enuChartZoneVolumePlot, so VOLC should use the same. The logic stays as it is: when lCount is 1 (price rose on the surge, then fell), it is a short. Otherwise it is a long. Either way the mark goes on lS - 1 at afAverage(lS - 1).

I'm writing the constructor the same way as in VOLT rather than doing something VOLC-specific. It has the description "Volume Reversal" with code "VOLC", the pattern class, and three parameters. "Tolerance %" is a float, while "Days" and "Average Periods" are periods, with defaults 40, 5 and 20, and there is one display series, "Volume". I still need to check that the parameter order matches how the body reads afParm and WarmupPeriod's afMaxParm. A test should check the metadata values. It should also check that a surge-then-reversal fixture emits a short for lCount 1 and a long otherwise, in the volume plot zone.